The ApproveInvoice method in the invoice control misspells its first parameter as "purcaseInvoiceid", which is also inconsistently cased. The name should be spelled correctly and follow normal camelCase, so the code reads cleanly and searches for "purchase" find it. No behaviour should change.

ApproveInvoice takes the purchase invoice id as "purcaseInvoiceid", with "purchase" missing the h and "id" in lowercase. The misspelled name is used only inside the method, where it is passed to SefClient.OdobriOdbijUlaznuFakturu with accepted and komentar. Renaming it to purchaseInvoiceId means changing the signature and that one call. The body stays otherwise the same: spinner start, awaited call, Success check, and conversion to ApproveViewModel.

Because ApproveInvoice is private, a rename only affects callers inside this class. It would only break one that passes the argument by name, and I probably won't find any, but I'll search the class to be sure. I'm keeping komentar as it is, since it matches the Serbian naming used on the SEF client side and isn't a typo. No test is needed beyond a successful build. Behaviour doesn't change, so existing approve and reject flows should act exactly as before.